The sales plan form in QUADEDOR.SalPlan (UI_SAL_PLAN_1690) no longer builds against the updated shared UI controls and common service proxy. Several form styles, toolbar buttons and validation types it uses have been renamed. The person lookup's signature has changed, and two type names are now ambiguous. I want the form to compile and behave as before: the same layout, a working refresh/query button, the operator filled in on add, and a non-numeric plan amount still blocking save.

The form sets `SelectedStyle` to `STStyle.MasterDetailBrowseMaintain` and puts `ToolButton.Retrieve` in its common buttons. It fills the operator by calling `client.GetPerson(ref dcper, ...)`, and before the base save it checks `tb_PlanCurrency` with `ValidType.Float`. The library appears to now use different names for these: `STStyle.STDP`, `ToolButton.Refresh`, `ValidType.NumberValidate`. `GetPerson` now takes an `out` parameter. `PersonsRelatingOrganizationDC` and `GlobalClass` each probably resolve through more than one imported namespace, so the compiler can't choose.

I'll map each old name to its closest counterpart rather than rework the form. For the ambiguous types I'll add file-level aliases to `QUADEDOR.Proxy.CommonServiceProxy` and `QUADEDOR.Global`, so every existing use stays as it is. The other forms being migrated take the same approach, so the aliases and renames stay consistent across the project. The `out` switch leaves the `new PersonDC()` initialiser redundant, but it does no harm. `dcper` is only read inside the success branch, so a failed lookup still just skips filling `qs_operator`.

Two things still need a look. First, if the button handler switches on `ToolButton.Retrieve`, it has to change with the button list, or Refresh does nothing. Second, `NumberValidate` must accept decimals the way `Float` did, or valid plan amounts get rejected. The comment that mentions the Float check should be updated to match. A test should confirm that a non-numeric amount shows warning 10373 and save returns false. It should also confirm that a decimal amount passes, and that Refresh runs the query.